The configuration transfer service has a misspelled region heading ("Impleemntation") and an unclear local name, pffiles, for the binary configuration files produced before writing to the SD device. Clean these up so the code reads clearly, without changing behaviour.

In the transfer path, the code checks for the SD device and reports progress. It then calls DriverFactory.Instance.WriteConfig with the cash register, config and block device, which returns a list of ECRBinaryConfigurationFile. That list is held in a local called pffiles. It is logged by count and, if the count is below 1, the code throws "no files to send". The "pf" prefix is unclear and says nothing a reader needs, so I am renaming the local to files. The region heading above the IConfigurationTransferService implementation also has a typo that I am fixing.

This is cosmetic only. The local is method-scoped, so the only other places to update are its uses in the log message and the empty-list guard. The check stays `< 1` and the exception text stays the same. Behaviour does not change, so I need no new test. Existing transfer tests should still pass unchanged.